Tests need to read what the player sees, such as labels and whether a view is shown, by naming objects with the same slash paths that tap commands use. Today only tapping can resolve such paths, so tests cannot inspect text, components or child counts at a path.

Today Tap splits the path on '/', takes the first name with GameObject.Find, and walks down the children by name. It then looks for a Button on the result. That walk is useful on its own: the new job tests need to read a Text at a path, count the children of an effect container, get UtilAnimation components and check activeInHierarchy. I don't want the test helpers to copy the walk. Instead I'll move it into a public static Find(string path) that returns the Transform, or null. Tap then calls Find and reads the Button from what it returns, so it behaves as before. It still returns the same "not found" message when nothing resolves.

Edge cases stay as they are. The first segment goes through GameObject.Find, so it must be an active object. Deeper segments match direct children by exact name, inactive ones included. A miss anywhere returns null. Tests should pin that Tap still reports missing buttons. They should also check that Find resolves nested UI paths such as MainView/Text_HP.